The qbCommon module does not build cleanly. The constant qbErrNotInVer is declared in more than one of the files that make up the partial module qbCommon: once with no type and once as Integer, both with the value -2147220725. Several public helpers also declare parameters with no type at all, among them DataExtModListSub, DataExtAddListSub, DataExtAddSub and the bill payment line builders. The module should compile without duplicate members or untyped parameters. Every caller must behave exactly as before, and every existing default value must keep working.

qbCommon is a Partial Module spread over several files. Two of them each declare qbErrNotInVer. In one file the value is untyped and in the other it is typed As Integer, with the same value, -2147220725. Visual Basic treats a second member with the same name in the same module as a duplicate declaration, so the build fails whatever the types are. Both local declarations should go. The constant then needs exactly one home, and I still need to confirm that every reference to qbErrNotInVer resolves to that single declaration with the same value. Keeping one of the two copies at random would leave it to chance which file owns a constant both files use.

The second problem is parameters with no As clause. DataExtModListSub and DataExtAddListSub take pField, pData, pListID, pType and pOwner untyped. DataExtAddSub does the same with pLineTxnID, pTxnType and pOwner. BillPaymentLineAddSub, BillPaymentCheckLineAddSub and BillPaymentCreditCardLineAddSub have untyped optional pTxnID and pLineTxnID. The credit card version also leaves pAutoApply, pSetCredit, pJustSet and pCreditAR untyped. An untyped parameter is already treated as Object, so writing As Object changes nothing at run time. Callers that pass strings, numbers or ListIDs still bind the same way. The defaults 1, "0", 13, "" and False stay as they are. I am not narrowing to String or Integer. These are ByRef values fed into the COM request objects and compared loosely, and a narrower type could break callers that pass other kinds, or any that rely on ByRef write-back.

To check this, the whole project should compile with no duplicate member error and no implicit Object warnings on these signatures. A call to DataExtModListSub with only the first three arguments should still get pType 1 and pOwner "0". A call to DataExtAddSub should still get pTxnType 13. Code that tests for the qbErrNotInVer error number should still match -2147220725.